The flash loader window has several small faults that hide failures or let work go on when it should stop. If the user cancels while the flash is being erased, programming still goes ahead instead of stopping with a clear message. Starting the program with "-lp" but no value crashes it. A file picked in the open dialog that fails to load gives no feedback at all. The MAC address and application type toolbar buttons stay enabled after their values can no longer be read. Each of these should fail visibly and cleanly.

In the write path, eraseFlash() runs and then eraseApplication() runs right after it. The cancel button clears a_bInfinityLoop, but eraseApplication re-arms that flag. So if the user cancels while the erase is being polled, the cancel is lost and the area walk and programming continue. I want to check a_bInfinityLoop between the two calls. If it has been cleared, I post "Erasing canceled. Further programming not possible!" as an ERROR through guiLB_Messages.setEvent and return. I could change eraseApplication so it no longer resets the flag, but it probably needs the reset when it runs on its own. A check at the call site keeps the fix local. The test should simulate a busy erase status, press guiB_Cancel_Click while the erase is being polled, and assert two things: no further link requests follow, and the message appears.

The command-line handling tests Length > 1 and then reads index 2, so a bare "-lp" throws out of range. Requiring Length > 2 means "-lp" counts as the prefix switch only when a value follows it. A lone "-lp" then goes down the normal argument path instead of crashing, where it is probably taken as an ordinary argument. That fallback still needs a look.

The open-dialog handler catches every exception and drops it, so a broken file fails silently. I'll pass exception.Message to the message list as an ERROR, the same way other failures in this form are reported. detectDevice still runs afterwards as it does now.

In the display update, reading MacAddress and ApplicationTypes enables their toolbar buttons on success, but the empty catch leaves a button enabled from an earlier device. I'll disable each button in its catch block. ForceFlashForm is shown modally and never disposed, so I'll wrap it in a using block. Alongside this, other files are changing too: file readers and writers close their streams in finally blocks, the tick-count comparisons become wrap-safe subtraction, and the event list is capped at EventNumber entries instead of a fixed 20. The existing test for an application type mismatch widens to cover the cancelled erase as well.